The workflow model exposes its name through a property called `getName`, which reads like a method and breaks C# naming conventions. Two local variables are also called `lol`. Callers and readers should see a conventional property name and descriptive locals, with no change in behaviour.

The Workflow class wraps the `name` field in a property named `getName`, so callers write `wf.getName` as if it were a method. I want it to be `Name`, which is consistent with the `Name` property already used on states, as in `wf.getCurrent().Name`. This is a pure rename: the getter and setter bodies stay identical. Every call site has to follow. The dualstat test asserts on `wf.getName` and needs updating, and I still need to search the solution for any other uses, since a missed one breaks the build.

In the same pass I rename the two `lol` locals, one built on exit and stored under "temp", the other on entry and stored under "temp1". They become `exitData` and `entryData`. The ids, the `execute(null)` calls and the `addData` calls stay untouched, so stored data is unchanged. The existing test asserting the workflow name "dualstat" is enough to pin down the rename.